The mission info label runs words together in survival mode. It reads "Survivalstage: …" where it should read "Survival stage: …". Campaign mode already shows "Campaign stage: …" correctly. The survival label needs the same spacing so it reads properly on screen.

In LabelMissionInfo, when no forcetext is set and MissionManager.CurrentStageInfo is not null, the label text starts with a ternary on MissionManager.IsCampaign. The campaign branch yields "Campaign " with a trailing space. The survival branch yields "Survival" with no space. Both are then joined to "stage: ", so only survival mode loses the gap. The cause is just that literal. I could move the space into the "stage: " part instead, but then the campaign literal would need its trailing space removed too. The smallest change that keeps both branches alike is to add the missing space to "Survival ".

Nothing else in the string changes: the briefingInfo, the wave index and the optional " Units: " suffix when wave is not null all stay as they are. The forcetext path is not touched. A test should set IsCampaign both ways and check that the text starts with "Campaign stage: " or "Survival stage: ". It only needs to run if anything is set up to build this label outside the game.